The editor doesn't build against the map loader's enums. It refers to door, button and AI waypoint types by names that don't line up with what the loader defines. Examples are start/end doors, the single, toggle, repeat and weighted buttons, and start versus scan waypoints. The editor should use the loader's own member names everywhere. Then the start/end door check, the button-type radio buttons and the AI waypoint start/end radio buttons should read and write the same values the loader saves and loads. Map files from the editor must match what the game expects.

Today the form code refers to DoorType.start and DoorType.end in the check that requires a start door and an end door. It uses ButtonType.single, toggle, repeat and weighted both when it shows the selected button's type and when a radio button changes it. For waypoints it uses AIWaypointType.StartWaypoint and ScanWaypoint. Other editor code uses yet other spellings: DoorType.Start, End and EXIT, ButtonType.Limited, and AIWaypointType.Forward. So the editor disagrees with itself as well as with the loader. The cause is probably that the MapLoader enums were renamed, or always had different names, and the editor was never brought in line. I'll check the enum definitions first. My reading is that the names to use are DoorType.START and END, ButtonType.SinglePress, Toggle, RepeatedPress and WeightSwitch, and AIWaypointType.START and END.

I could add aliases or a mapping layer in the editor to keep the old names working. That would leave two vocabularies for the same values. Any serialized map would still carry the loader's names. So I'll rename the references in place and not touch the enums the game reads.

The waypoint mapping needs care. The panel has aiwpStart and aiwpEnd radio buttons, but the code writes ScanWaypoint when Start isn't checked. It should write END, so the radio button's meaning and the stored value agree. When the panel opens, anything other than START checks aiwpEnd, and that branch stays as it is. The button setter likewise falls through to WeightSwitch for any control that isn't one of the other three, and I'm keeping that. The door check still casts every object in the list to DoorObject, and the rename leaves that alone.

Beyond this form, other places need the same renames. The factory that builds objects by name needs START and END for doors, and a waypoint default of START instead of Forward. The door image lookup needs END instead of EXIT. The static default for newly created buttons should be SinglePress instead of Limited. Other references may also still need a look. A test should cover a few round trips: each button radio sets the matching ButtonType and shows it checked again on reselect, the waypoint radios round-trip START and END, and a map with only one kind of door fails the start/end check.